On non-easy difficulty, the AI's "trade at a special ratio" rule for choosing a resource to demand is unreliable. The project searches that run before the ratio check overwrite the resource picked by the base-demand search. The ratio check then tests, and may settle on, the wrong resource. The AI should check and choose the resource the base-demand search actually found.

In the non-easy branch, `FindBaseResourcesToDemand(aiData, 4, ...)` writes its result into `resourceIndexToChoose`. The `||` chain then calls `FindResourcesToSolveProject` twice, and both calls use the same `out resourceIndexToChoose`. An out argument must be assigned by the callee even when it returns false, so by the time `HasSpecialRatioForResources` builds its `ResourceVector`, the index probably comes from the second project search, not the base-demand search. When that term wins, `ShouldPlay` is true but the chosen resource is whatever the project search left behind.

I'll capture the base-demand result in its own local, `baseDemandIndex`, and use it for the ratio check. The field then has to be set only when this term succeeds. I could unroll the chain into if/else blocks, but that would reshape the whole priority list. Instead I'll add a small `ChooseResource` helper that assigns the field and returns true, appended with `&&` so it runs only after `retVariable` and the ratio check both pass. If the ratio term fails, the final `FindBaseResourcesToDemand(aiData, 6, ...)` still assigns the field as it does now. A test should set up a medium or hard AI where neither project search succeeds and the 4-demand resource has a special ratio of 2. It should assert `ShouldPlay` is true and that the chosen resource matches the base-demand pick.